The certificate serial numbers shown for the AUT, ENC and QES certificates come out with their bytes reversed. They should read in the usual order, as hex byte pairs separated by spaces. The exported VD.XML, GVD.XML and PD.XML files are written as UTF-8, but they should be ISO-8859-15, which the card data probably declares. Otherwise umlauts and ß such as "Lindenstraße" come out garbled for anyone reading the files in that encoding.

The serial-number text boxes are now filled from `BitConverter.ToString(cert.GetSerialNumber())`. `X509Certificate.GetSerialNumber` returns the bytes little-endian, so the display is the reverse of the real serial. `GetSerialNumberString` already gives the big-endian hex string. I only need to put a space after every pair except the last, and a regex like "..(?!$)" → "$0 " does that. This is simpler than reversing the byte array by hand, and it stays consistent across the three certificate readers.

The XML writers use a bare `StreamWriter`, which defaults to UTF-8. The decompressed card XML is written verbatim ("exactly as decompressed"), so its declaration probably says ISO-8859-15 while the bytes are UTF-8. I will pass that encoding to all three writers. If the project targets .NET Core, `GetEncoding("iso-8859-15")` may need a code-pages provider registered, and that still needs a look.

In the test, the expected-field table should pin the AUT serial as "42 31 89". The PD.XML assertion must then read the file as ISO-8859-15 so that "Lindenstraße" round-trips.